The two GetNewNo overloads each build a bill number from a prefix, today's date and a four-digit serial. Each one queries the current maximum FNo and then increments it, and that logic is written out twice. The copy without a bill type cuts the serial off with a hard-coded offset of 8 instead of using the prefix length. I want one shared path for both overloads, so that a fix to numbering only has to be made once. The numbers they produce must stay exactly the same.

Today the bill-type overload takes the capital letters of the BillTypes name plus today's yyyyMMdd as its prefix. It selects max(FNo) where BillType=@p0 and FNo glob @p1, using the prefix followed by four [0-9] classes. The plain overload does the same with only the date as prefix and FNo glob @p0. It parses with Substring(8), which is correct only because its prefix happens to be exactly eight characters. If the two copies drift apart, one kind of bill will start numbering differently from the other.

I'll move the work into a private NewNo(table, prefix, extraWhere, values). It appends the date, always binds the glob pattern as @p0, concatenates any further values after it, and parses with Substring(prefix.Length). The bill-type overload then passes " and BillType=@p1" together with billType.ToString(). This reverses the old parameter order, so the comment states that extra parameters start at @p1. A boolean or nullable bill-type argument was another option, but it would tie the helper to one column. The extraWhere string keeps the helper general and keeps everything parameterised. It does rely on DBHelper.Scalar binding @pN by index, which I believe matches how it is used elsewhere.

The edge cases are unchanged. A null or DBNull max gives 0001. The glob keeps only rows with exactly four trailing digits, so the parse stays safe. Callers keep the same signatures, so nothing else needs to change. A test should create bills of two types on the same day and check that each type gets its own serial. It should also check that the untyped table increments from the highest existing number for today.